The input-to-domain conversion code for macro stability uses local variable names that don't match each other or C# conventions. Input-side objects are sometimes called "domain…", a local count starts with a capital letter, "inputlineLoad" and "headline" are cased wrongly, and the Su table loop counts "SigmaTau" points. Some single-use temporaries add nothing. These misleading names slow down review and invite mistakes about which side of the conversion a variable belongs to. I want the names cleaned up and made consistent across the converters, with no change at all to conversion behaviour.

The waternet conversion registers the phreatic line in keyDictionary under its key. It then walks the input head lines, building a HeadLine for each new key and reusing the existing entry when the key is already known. Finally it builds a WaternetLine for each input waternet line and resolves AssociatedHeadLine through the dictionary, cast to GeometryPointString. The logic is sound. The names are the trouble. The element read from inputWaternet.HeadLines is called domainHeadLine even though it is the input object, not the domain one. The new domain object is called headline, while its type is HeadLine. In the waternet line loop the input is again "domain…" and the output is "stabilityWaternetLine". A reader can easily swap the two sides, which is exactly the confusion a converter should avoid.

The fix is to apply one convention throughout. Objects read from the input model get the "input" prefix: inputHeadLine, inputWaternetLine, inputLineLoad. Domain objects take the plain name of their type: headLine, waternetLine, lineLoad. That matches names already used nearby, such as inputGeotextile, inputSoil and inputPoint, so I am extending an existing pattern rather than inventing a new one. For the same reason I fix the casing of inputlineLoad and make GeotextileCount a camelCase geotextileCount.

The Su table loop reads inputSoil.SuTable and adds SuTablePoint entries, but its count is named numberOfSigmaTauPoints. That name probably came from copying the sigma-tau loop, and it points readers at the wrong curve, so it becomes numberOfSuTablePoints. I also inline two temporaries. The first is the int key used once to register the phreatic line. The second is the SearchAlgorithm local assigned straight to stabilityModel.SearchAlgorithm. The out parameter finalizeWithLevenbergMarquardt is still declared inline in the call and used on the next line, so the inlining is harmless. I keep the local key inside the head-line loop, because it is used for both the lookup and the insertion.

I want to be sure no rename changes what code does. Removing the phreatic-line key local also avoids any question of clashing with the key declared in the head-line block. The two were in sibling scopes, so they never conflicted, but the code now reads more simply. The LineLoad mapping keeps ZCentre assigned from YCentre exactly as before; only the variable name around it changes. The comments about key reuse and KeyNotFoundException stay accurate because the lookups are untouched.

The same phreatic-line key pattern exists in another converter, so I inline it there too. The validation result converter uses returnListOfValidationResults for what is actually an array; validationResults describes it better. Any other converters with similar leftovers are worth a quick look, but I keep this pass limited to names and single-use temporaries.

Because this is purely a rename, the existing conversion tests should pass unchanged. Those tests should cover several points. Head lines that share a key resolve to one HeadLine instance and are added to HeadLineList only once. A waternet line whose associated key is the phreatic line's key gets the phreatic line as its HeadLine. An unknown associated key throws KeyNotFoundException. LineLoad ZCentre comes from the input YCentre. Su table points are copied in order. If any of these are not yet tested, adding them before the rename gives a safety net that shows the behaviour stayed the same.